The connection-lost window carries its own copy of the window bookkeeping: the panel reference, the resize flag, the inited and visible state, hiding the panel on Awake, the once-only init guard, and the register and unregister calls to UIHanlder. The tutorial window, the friend's farm overlay and the level-up window repeat the same code almost line for line. Any fix to this plumbing has to be made in each copy, and the copies have already started to differ. I want these windows to share one implementation of the plumbing, with no change to how any of them behaves.

Today UIConnectionLost implements IUIProvider directly. It declares panel, uiResizableByScreenSize, and the inited, visible, resizable and name properties. Its Awake hides the panel unless the window is visible. UI_DoInit wires the Retry button once and is deliberately not added to the handler's list. UI_DoVisible closes every other window when UIHanlder.get._providers is non-null, shows the panel, sets the texts, flips visible and calls UI_DoVisibled. UI_DoHide and UI_DoUpdate are empty. The retry handler hides the panel itself, clears visible, calls UI_Hided and loads "Main". UITutorialWindow, UIUserMap and UINewLevel repeat nearly all of this. The one real difference in registration is that UINewLevel calls UI_Add during init and the other three do not.

I'll move this into a common base class, UIPanelMenu. Each window then describes only what is specific to it. UI_Listed says whether the window joins the handler's list, and for this window it is false. UI_OnInit wires the buttons, and the base keeps the inited guard. UI_OnHide covers extra teardown, such as stopping the blink on the user map. UI_Register_Visible takes a flag for closing the other windows. UIConnectionLost passes the old _providers != null check as that flag, and the other windows pass false. I prefer a base class to a static helper because a helper would still leave every class declaring the same fields and interface properties. The base also has to own the Awake that hides the panel, and the name property that maps to transform.name.

Behaviour has to stay the same. UIConnectionLost keeps an empty UI_DoHide override, so neither the handler nor the back key can close it. Retry calls base.UI_DoHide, which must still deactivate the panel, clear visible and report UI_Hided before the level loads. Registration now happens before panel.SetActive(true) instead of after. That probably doesn't matter, but UI_DoVisibled still needs a look to confirm it doesn't depend on the panel being active. The window must still show only once when several failed replies arrive in a row. The !visible guard stays, but it now depends on the base setting visible inside UI_Register_Visible. UINewLevel's old UI_Add call has to come from the base, through UI_Listed's default.

A test should pin down the following. Showing the connection-lost window twice registers it once and closes the others only when the handler's list exists. UI_DoHide leaves it up. Retry hides it, unregisters it and loads "Main". It never appears in the handler's list. The other three windows need matching checks for list membership and hide behaviour.